When rows or columns are inserted or removed, formulas get their references rewritten, but the workbook's computed values are not brought up to date. Afterward, cell values and formula text can be stale or wrong. Formula results should reflect the new layout immediately after any row or column insert or remove.

In the row remove and insert methods, the code walks every cell and, for formula cells, calls FormulaParser.ReplaceRef on cell._RPN with the row index, which shifts or invalidates references. The RPN is updated, but nothing recomputes results afterward, so values keep whatever they were before the shift. The column insert and remove paths have the same gap. My fix is to call ParentWsheet.ParentWbook.RecountFormulas() once at the end of each of these four methods, after all references are adjusted. Recomputing per cell inside the loop would be wasteful and could read neighbours that have not been adjusted yet. Recounting the whole workbook also covers formulas on other sheets.

A test should insert a row and a column, check FormulaString, remove them again, and confirm the original formula comes back. It should then remove a row that a formula references and check the resulting RPN and value. Separately, GetTracePrecedents resolves precedents through the current sheet's rows even when a reference points to another worksheet. It needs to index the workbook's _Worksheets by WsheetIndex so that a cross-sheet reference returns the right cell.